The goods import screen's view model no longer lines up with the renamed tax rate types. It still asks for rates as "Pdv" and "Acciz", while the other rate screens already work with VAT and the excise tax type. Until this file uses the current names, the view model is out of step with the rest of the project and probably does not build. Importing goods must keep behaving exactly as before: VAT and excise rates are matched from the firm's own rate lists, and a zero VAT amount still resolves to the system zero-VAT rate family.

During setup this view model loads two lists for the current register's firm through rateEngine.GetRateByType: acciz_list for excise and pdv_list for VAT. When it validates a row, it calls HandleRate for non-blank VAT text and again for non-blank excise text. The excise result goes into pensionRate, which the later 5% service check reads. HandleRate switches on the rate type to choose pdv_list or acciz_list. For VAT with a zero amount it does one more thing: it narrows the match to rates whose ParentID is the system zero-VAT rate returned by GetZeroSystemVATRate. If no candidate is found, it falls back to that same system rate.

The trouble is that every one of these spots uses RateType.Pdv and RateType.Acciz. The project has moved to RateType.VAT and RateType.ExciseTax. The product card and the rate editor already use VAT, and they are switching their excise references to ExciseTax, so this file is the one still lagging. Other enums are being renamed across the project at the same time, such as report types, document statuses, shift state and table ids. This file's part of that work is limited to the rate type.

I could keep Pdv and Acciz as aliases on the enum so this file keeps compiling unchanged. I would rather not, because then the same concept has two names and the rename was meant to leave one. The fix I want is to point each reference at the new member: the two GetRateByType calls, the two HandleRate calls, both switch cases, and both zero-VAT checks. Missing one of the zero-VAT checks would quietly drop the parent-family filter, or the system-rate fallback, for zero amounts. Before I rely on this, I still need to confirm that VAT and ExciseTax have the same underlying values that Pdv and Acciz had. If they don't, rates stored in the database would stop matching what GetRateByType returns.

A test should cover three cases. An imported row with VAT text resolves from the VAT list. Excise text resolves from the excise list and ends up in pensionRate. A zero VAT amount picks only a child of the system zero-VAT rate, even when a zero rate from another family has the same letter.